This form has small readability problems that make the code harder to follow than it needs to be. The donate dialog's result is stored in a variable named `num`, which hides that it holds a `DialogResult`. The DX spot list's key handler compares the pressed key against the bare number 13, so the reader has to know that 13 means Enter. The wanted outcome is code that states its intent plainly, with no change to what users see or how the form behaves.

In `donateToolStripMenuItem_Click` the result of `MessageBox.Show` goes into `num` and is then compared with `DialogResult.Yes`. The name suggests a number, but the value is a dialog result. I'll rename it to `dr`, which is short and reads as a dialog result. I'm leaving the long message text and caption exactly as they are, and the early return when the answer isn't Yes stays too.

`lvDXSpot_KeyPress` returns unless `e.KeyChar != 13` is false. `KeyChar` is a `char`, so the compiler widens it to compare with the integer 13. That works, but the reader has to recognise 13 as a carriage return. Writing the literal `'\r'` compares char to char and names the Enter key directly. The value is the same, so Enter still sets `Handled` and forwards to `lvDXSpot_Click`, and every other key still returns early. I'm choosing `'\r'` over a `Keys` enum cast because `KeyPress` delivers characters, not key codes.

The same cleanup applies elsewhere in the project. The telnet command box's `KeyPress` lambda gets the same 13-to-`'\r'` change. A few redundant casts and temporaries, plus a vague `dat` variable name, get tidied in other forms. No behaviour changes, so a test would only need to confirm two things: pressing Enter in the spot list still triggers the click handler, and answering No in the donate dialog still returns without opening anything.